Three problems in the Word add-in's document management features. First, when a workflow task is saved with a comment and marked private but given no response, the workflow pane closes. It should stay open so the user can still respond. Second, after a response fails to send and the user dismisses the error, pressing Approve again should retry and report the failure again. Third, if the document's server is no longer registered in the client settings, Route and DocMgmtInfo should do nothing.

Today the existing test expects that after saving a task with an empty status, the comment "Next week" and private set to "true", no pane titled "Workflow: Review the budget" remains in host.Panes. That is wrong: the user has not answered the task, so the pane should stay. The pane is probably closed on every save rather than only when a response is actually recorded, so I will make the close depend on a real response and flip the assertion to Assert.Contains. For the failed-send case, the test already checks the "Your response could not be sent." message, that there are two panes, and that the status is still empty. I will extend it: stop the server, click OK, press Approve again, and expect the same message as the third entry in w.Seen, with still two panes. This pins down that the pane does not get stuck in a sending or disabled state after the first failure. I still need to check whether anything in the pane is left disabled or half-updated after an error.

For the ribbon, I will write a test that rewrites the server id in the settings file named by GARNERA_CLIENT_SETTINGS to 2, then clicks Route and DocMgmtInfo. The test expects no RoutingForm to open and w.Seen to still hold only a single entry. Both handlers need to look up the document's server in the current settings and return quietly when it is missing, not fail or prompt. The lookup should run on each click, because the settings can change while the document is open.